When a database call in the name lookup fails with a SqlException, the error handler first tries to record the failure in the Windows event log, creating the event source if it is missing. Creating an event source needs administrative rights. Ordinary users do not have them, so a new exception is thrown inside the catch block. It escapes to the caller, and the user never sees the SQL error message box. Without those rights, a failed lookup should still show the usual error dialog and report failure normally. Event logging should simply be skipped.

Each SqlException handler in NameLookup does the same things in order. It asks EventLog.SourceExists whether AppConfig.EventSourceName is registered and calls EventLog.CreateEventSource if it is not. It then writes the exception message with EventLog.WriteEntry and finally shows a MessageBox built from ResourceStrings entries plus ex.Message. Two of the three handlers also set found to false, so the method reports that no match was found. The comment in the first handler already describes the problem: without administrative rights, SourceExists or CreateEventSource can throw inside the catch block, and that exception goes to the caller. The MessageBox and the found = false assignment are then skipped.

The cause is that logging shares the same control flow as the user-facing error handling. An optional side channel can abort the main error path. The fix is to run the three event log calls inside a nested try and catch SecurityException there, with an empty handler whose comment says the entry is skipped and the error is still shown. I keep WriteEntry inside the guarded block as well. If the source cannot be created, writing to it will probably fail too, so the whole logging step should succeed or fail as one unit. The MessageBox call and found = false stay outside, so they run in every case.

I could pull this into a shared helper. The LicenseStore class already has a private Report method that does this. But the same inline pattern also appears in ReportDataAccess and AuditedRecordStore2, and a new shared helper would mean deciding where it lives across classes. Wrapping each handler in place is the smallest change, keeps every handler readable by itself, and matches how the neighbouring classes handle it. Checking for admin rights up front is another option, but it would duplicate what the OS enforces anyway. I catch only SecurityException, not Exception, because that is the rights failure described here, and I do not want to hide unrelated faults. Whether CreateEventSource or WriteEntry can fail in other ways for a non-elevated user still needs a look. If they can, those cases would still escape.

Edge cases: if the source already exists, SourceExists may still need to search logs the user cannot read, and that call is guarded too. If the source exists and writing succeeds, behaviour is unchanged. The third handler sets no return flag and only shows the message, and it gets the same wrapping. System.Security has to be imported for SecurityException. The same edit is needed in ReportDataAccess, in LicenseStore's Report method, in AuditedRecordStore2, and in any other class that repeats the pattern.

A test should run the lookup as a non-elevated user on a machine where the event source is not registered, and force a SqlException. It should check that no exception reaches the caller and that the error dialog appears. It should also check that the affected methods still return false. A second run with rights, or with the source pre-registered, should confirm that the event log entry is still written.